Command names such as "incomming_call", "file_send", "pong", "make_phone_call" and "ping" are typed as bare string literals wherever commands are dispatched or built. A typo in any of them compiles fine and only shows up at runtime, as a command that is silently unmatched or throws. The names should live in one shared place so the processor and the builder cannot drift apart.

Right now the command processor switches on command.command against literal strings: "incomming_call" rebuilds an IncommingCallCommand and forwards it to the websocket, "file_send" throws a plain Exception saying it is not implemented yet, "pong" logs and calls BthClient.GetInstance().NotifyPingOk(), and "make_phone_call" builds a MakeCallCommand. The JSON reading path repeats "make_phone_call" to decide whether to re-parse the message as MakeCallCommand. The command builder has its own copies of "ping" and "make_phone_call". The same wire name appears in several places with nothing tying them together, so a misspelling in one of them would make that path fall through to the default branch.

I'm introducing a TelephonyCommands class of constants and using them in every case label and in the equality check. They have to be const, not static readonly, because C# switch case labels need compile-time constants. The constant values must stay byte-for-byte the same as today's literals, including the "incomming" spelling, because these strings are probably what goes over the wire to the phone. The exception texts and behavior don't change. A test should check that each constant equals its current wire string, and that processing a "pong" or "make_phone_call" message still hits the same branch as before.